The bottom HP/MP labels never change after login. When the server sends an HP/MP update for the player's own character (message 16145), the client ignores it, so the percentages shown stay stale. The labels should show the new values as soon as the update arrives.

Today the client listens for ability (16137), money (16144) and level-up (16148) messages, among others. The ability handler calls DownController.Instance.UpdateHpMp, but nothing listens for 16145, which carries the id plus current HP/MP values. So after a hit or a heal the labels keep the old figures. I'll register a handler for 16145 next to the others, and remove it in the same teardown that removes the rest. The handler only calls UpdateHpMp when DownController.Instance exists and the message id equals the main character's mID. That way updates for other units don't touch the player's bar. The param is probably a Dictionary<object, object> with "id" as a uint, so I cast it that way. That cast still needs a look against how the message is decoded.

The test extends the existing start scenario. After the labels read 83% and 100%, the server sends "16145 u:1001 i:30 i:10 i:0". Then HP must show 25% and MP 20%, which shows the message really refreshes both labels and doesn't just happen to pass on the initial state.